The user and group administration calls SetUser, SetPassword and SetGroup build their request as a CHAR object and then hang child values under it, such as the current user ID, the target ID and the name or password hash. A plain character value with children is not a proper container request for the SRPC layer, so these calls can be rejected or misread. They should go out as proper structured requests so that saving users, passwords and groups works.

Each of the three proxy methods makes its root GObject with GObject.TYPE.CHAR and the method name, then adds children: _currentUserID, the target ID, and the name or MD5 password strings. A CHAR-typed node is a scalar. Treating it as a parent is probably why the SRPC side either refuses the message or decodes it wrongly. The related RPC work introduces a Retcode.EIllegalProtoMsg for messages that "cannot be sent in this form", with a NULL flag combined with children as the example. That suggests the serializer is getting strict about which node types may carry children. The fix is to construct the root as GObject.TYPE.STRUCT, using the overload that takes a third boolean argument, set to false. I read that argument as a NULL-type flag, so the struct is not marked null while it holds children. That reading is probably right, but I still need to check it against the constructor.

I'm not changing the child construction or the MD5 handling. Other proxy methods that build a CHAR root and then add children probably need the same treatment, and I still need to search for them. A test should serialize each of these three requests and assert that the root is a non-null STRUCT carrying the expected children in order. It should also assert that sending one no longer produces an illegal-message result.